Writing parameters to a Modbus device sends the wrong register count whenever the configured count has more than one digit. On the write path, RegisterCount is read as hexadecimal, so a configured count of "10" asks to write 16 registers, while the read path treats the same value as decimal. As a result, writes and reads of the same parameter disagree, and a write can spill into neighbouring registers or be rejected by the device. Writes should read RegisterCount the same way reads do, as a plain decimal number, while RegisterAddress stays hexadecimal.

The write routine builds one Modbus request per writable core data property that matches a parameter key and has ProtocolInfo. It pulls RegisterAddress and RegisterCount out of the protocol entries and converts both with base 16. A comment above the chain says this differs on purpose from the read path, where RegisterCount is decimal. I don't see a reason to keep that difference. The configuration data is shared, so one string such as "10" can't sensibly mean 10 registers on a read and 16 on a write. For counts from 0 to 9 the two bases agree, which probably explains why this went unnoticed.

The fix is to drop the base argument on the RegisterCount conversion, so Convert.ToUInt16 parses it as decimal, and keep base 16 for RegisterAddress. I'll replace the old comment with one saying the parsing now matches the read path. I considered switching the read path to hex as well, but that would change the meaning of every existing count in the configuration, and decimal is how the reads already behave. One side effect: a count written with hex letters, such as "A", used to parse and will now throw a FormatException. Configurations should be checked for any such value before this ships. The actual mismatch should be confirmed against the read code too, not only the comment.

A test should configure a writable property with RegisterCount "10" and check that CreateModbusRequest receives a count of 10. It should also check that a hex address such as "1F" still resolves to 31, and that a single-digit count comes through unchanged.